The game's system class does not build, and one of its start-up routines would crash even if it did. It refers to members that are never declared: the web view open, close and page-scroll calls, the analytics event and item tables, the table and state behind the option-change check, a few view and log fields, and the "saving now" notice and post-purchase thanks dialog. The option-change setup also writes into storage that is never created. I want the class to compile and these paths to run without throwing, using neutral defaults that report nothing unexpected, so the rest of the game can be started and tested.

`analytics_option_change_chk_init` loops over `opt_chg_chk_tbl.Length` and sets `analytics_option_mem[i] = new sbyte[2]`. Its comment says the terminator row also gets storage. But nothing declares `opt_chg_chk_tbl` or `analytics_option_mem`, and nothing creates the outer array. The web view wrapper calls `GSYS.webViewPageDown()`, and its neighbours probably call the other static web view entry points, which do not exist. The analytics section, under the item-sending banner, reads request index and value arrays, an event string table, a paid-item table and a send-index table, and none of them is declared either. Other partial files are filling in their own tables at the same time, so this file has to supply its share before the class compiles at all.

I'll declare the fields with defaults that are inert but still well-formed. The request index and value arrays are sized `KEY_ALL_WORK_IDX`. `analytics_send_str` gets one row per index in the form category "game", action "event"+i, label "value", value "{0}", so a formatted send always has a place for the number. `kakin_item_para` gets a single row naming item 479 sold singly, matching its comment. `analytics_item_send_idx_tbl` is one entry followed by a -1 terminator. `opt_chg_chk_tbl` holds only its -1 terminator row, so no option change is ever reported. I'll also add the `view_x`/`view_y` pair, `gcam_tbl_en`, and the static log list and counter. `analytics_send_str` is built with `Enumerable`, so the file needs `System.Linq`.

The crash in the option init needs `analytics_option_mem` allocated as `new sbyte[opt_chg_chk_tbl.Length][]` before the loop. I'll do that inside the init routine rather than in a field initializer, so the storage always matches the table's current length, terminator row included. That is the case the existing comment relies on.

The other file throws `NotImplementedException` for `pha_btl`, and I could do the same for the web view. I won't, because these calls sit on ordinary menu paths such as news and notices, and throwing there would stop the game. A silent no-op would work, but then nothing could be checked. So the static web view methods keep a record of each request. `webViewReq` stores the URL and the four margins, resets the page to 0 and marks the view open. `webViewExit` closes it. Page-up moves back only while the view is open and the page is above 0. Page-down moves forward only while the view is open. I'll do the same with the "saving now" notice and the thanks dialog, which nothing draws yet: each gets a flag, `initNotifySaveNow` and `initThanksDialog` clear it, and `requestNotifySaveNow` sets it to the value passed in.

The edge cases are mostly about ordering. Page-up at page 0 must not go negative. Paging while the view is closed must change nothing. A second `webViewReq` must start again at page 0. The option-init loop also walks the terminator row, which the allocation size covers. Whatever reads `analytics_item_send_idx_tbl` probably stops at the first -1, and that still needs a look. The callers of the notice and dialog methods are probably in files I'm not changing here, and their argument types need checking against `GameLib` and `bool`.

A test should first confirm the class compiles. Then it should check that the option init runs without throwing and gives every table row, including the terminator, a two-element array. For the web view it should pin down the state changes: a request opens the view with page 0, paging down twice then up three times ends at 0, and paging after exit changes nothing. Finally, the save notice flag should follow `requestNotifySaveNow` and be cleared again by its init.